Buying a gun in the armory, and whether it survives a restart, is tested twice: once in EconomyTests, by calling ProfileManager.Buy directly, and once in the scene tests, through the main menu buttons. Keep only the test that exercises the real player path, and have it also check that the purchase is still there after a restart.

In EconomyTests, GunBoughtInTheArmoryIsOwnedAndPaidForAndStaysSoAtTheNextStart calls profiles.Buy the way ArmoryV2Menu.ArmoryBuyYesPressed does. It checks that the shotgun is owned and that 300 of the 800 soft currency is left, then calls RestartGame and checks both again. In SceneTests, GunBoughtInTheArmoryFromTheMainMenuIsOwnedAndPaidFor presses the real ArmoryButtonPressed, GunsBuyPressed and YesPressed handlers, but it does not restart. So the only overlap is the pre-restart check, and the economy test is the only one that covers persistence. I move that restart check into the scene test, which now carries the full name, and delete the economy version so the case lives in one place.

The scene test keeps its check that the armory menu is still active. It then asserts an item count of 1 and 300 soft currency before and after Restart(). The restart asserts are what pin the behaviour down: the save has to happen on the UI path, not only inside Buy. The other economy tests, starting with the black market crate one, stay as they are.